The fix-point colour animation does not finish on the colour of its final stop. When the animation reaches its last step, the shape should show that last stop's colour, so the sequence ends where it is meant to rather than somewhere else along the way.

The Lab animators such as LabLuminance50AAnimator hand out a colour through getColor(step, total) by blending between Lab stops and converting the result with ColorSpaceConverter.LabtoRGB. The last stop of this animator is (50, 53.05, 17.99). When step equals total, the result does not come out as that stop. The likely cause is how the end of the range is mapped onto the stops, perhaps wrapping back or landing one segment short, and I still need to confirm that in the animator's blending code. The fix belongs there, treating the final step as exactly the last stop, not in each caller.

The test asks for getColor(10, 10) and compares it with LabtoRGB(new CIELab(50, 53, 17)). The blend works in whole numbers, so 53.05 becomes 53 and 17.99 becomes 17. That is truncation, not rounding, and the expected value has to match it exactly or the test would fail for the wrong reason. I need new usings for AltaRix.Generic.Colors and the ColorAnimator namespace.